The item pickup, drop-into-backpack, equip, discard and disarm routines in Rogue.Logic are hard to read because their locals have meaningless names like num, num2, flag, flag2, stackable2, stackable3, item2, itemCount2, visibleTile2, visibleTile4 and equippedItem2. Anyone tracing a stacking or equip-swap bug has to keep re-deriving what each variable holds. I want these locals to have names that say what they hold, such as the room left in a stack, the target slot or the displaced item. Behaviour, log text and return values must stay exactly as they are.

Right now the pickup path merges a looted stackable into the off-hand stack through a local called stackable2. It computes the free space as num, and num is also the count it briefly writes into the looted item so the log line names the amount actually taken. After that it falls through to backpack stacking with stackable3 and a saved count called itemCount2. When stacking only partly succeeds, num2 holds the difference. The equip routine carries the target slot in num, the previous occupant in item2, and the room and remainder of an arrow merge in num2 and num3. Several routines use flag, flag2 or flag alone for "removed from the browsable tile", and one uses flag for "was equipped" and another for "stowed in the backpack". None of these names is wrong, but a reader has to rebuild each one's meaning from context, and the overloaded num and flag make the count-juggling in the stack code especially easy to misread.

The cause is simply naming. The logic itself, including the trick of temporarily shrinking an item's count so the combat log shows the taken amount and then restoring the remainder, is intentional and the existing comments already explain it. So I only rename. I don't restructure the code or pull out helpers, even though the two ring-identification blocks and the tile-removal blocks repeat and invite that. Extracting them would change the shape of code whose side-effect ordering matters: removal has to succeed before placement, and identification has to happen before setItem so the log and the achievement checks see the identified name. A rename keeps the review to "same semantics, better names".

The names I'm using are offhandStack, room, remainder, itemStack, savedCount, taken, removedFromTile, visibleTile, itemArray, ring1, ring2, slot, oldItem, wasEquipped and stowed. One thing needs care. The pickup method reuses removedFromTile and visibleTile in two sibling blocks, the stack-merge branch and the vacant-location branch. They are separate scopes, but I need to confirm neither is nested inside the other, otherwise C# rejects the duplicate local. The same goes for itemArray in that method: the old name itemArray2 hints that an itemArray already existed somewhere, so I have to check that nothing else in the enclosing method declares itemArray before I collapse the suffix. In the pickup method the local itemCount, meaning the remainder left on the ground, is already reasonable and stays as it is.

In the equip routine, slot is decremented when a two-handed weapon gets displaced from slot 1 or 3, before the rollback equipment.setItem(slot, oldItem). The rename has to cover every use there, or the rollback would go to the wrong slot. The final check oldItem != item must keep referring to the value returned by setItem, not the earlier getItem result. It does, because the same variable is reassigned.

Nothing outside this file should need to change, since every rename is method-local and no signature changes. I'll still build the project to catch any name collision or a missed occurrence.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. A partial off-hand merge, for example 8 picked up with 5 of room, should leave 3 on the ground and log the 5. A partial backpack stack should log the taken amount and restore the remainder. An arrow merge into a nearly full quiver should split correctly and refuse a full one. A swap whose displaced item fits nowhere should roll back, including the two-handed slot adjustment. Discarding an equipped item should still clear its effects, and disarm should choose between backpack and ground depending on gloves.